Rename the clone of the selected profile's gamut settings in the media panel's gamut-restore code. The current name, `tempGamutData`, reads as scratch data. The value is really the profile's gamut snapshot, and later code copies only selected fields from it into the current gamut state. A clearer name makes it obvious which side is the profile and which is the live state. Behaviour must stay exactly the same: same enabled flags, same compression and expansion mode handling.

Right now the code clones `profilesData.mediaSettings.mediaData.cGamut` into a local called `tempGamutData`. From it, the code copies the compression and expansion `bEnabled` flags into `mediaGamutCurrent.cGamut`. It copies `uiGamutCompressionVal` and `uiGamutExpansionVal` only when they equal 1 or 2. Any other value leaves the current one unchanged. The name "temp" hides the fact that this is the profile's side of the copy. When reading the 1-or-2 checks, it is easy to lose track of which object is source and which is destination.

I'll rename the local to `profileGamut` at its declaration and at all its uses. I'm choosing a rename over restructuring the copy, such as assigning the mode values directly. Direct assignment would change how out-of-range values behave, and the comment states that behaviour on purpose. The `Clone()` call stays too. The comment explains why it's there: writing back through SetMediaGamut must not change the profile. Removing the clone would reintroduce that aliasing.

Another part of the media code has a `tempProfilesData` local, in the handler that reacts to the selected profile. I'm renaming it to `profilesData` along with this one, so both places use the same naming. Nothing else should depend on these locals because they are method-scoped. No test is needed beyond confirming the build and that restoring a profile still sets the flags and the 1/2 modes as before.